The BF1 anchored tuning options panel can be opened from the tuning button or the aim-mode LED. When that happens, the panel does nothing useful with the loadout's macro. Edits made in the macro control are not followed and are not saved. Opened from either of those two controls, the panel should track the macro control's changes and, on Accept, save the selected loadout's macro for the weapon that control shows.

Today the Shown handler walks the panel's controls. It hooks Value_Changed with a DirectCast to a concrete type for each known senderLive, such as the AutoTurn control. In lbl_Accept_Click, each branch saves through a service call, and lbl_Accept stays visible when the result is Nothing. Neither place has a branch for btnTuning or aimmode_led. In those cases the control is never hooked and Accept saves nothing. The macro controls this branch hooks each declare Value_Changed with their own delegate type, so one DirectCast won't fit them all. I plan to look the event up by name through reflection, using GetEvent("Value_Changed"), and bind it to Me's Value_Changed with Delegate.CreateDelegate. That still needs a check: the macro control types that can appear here must each expose an event with that name, and its signature must be compatible with Me's handler. If not, GetEvent returns Nothing or CreateDelegate throws.

On Accept I'll store the control's values into _selectedLoadout through mse_core_LiveMacros.StoreMacroControl. The prefix is "Primary_" or "Secondary_" depending on _maincontrol._isPrimary. Then I'll save with DBOptionsService.LiveUpdatemseBF1Macro and put the returned loadout back into _selectedLoadout, following the same Nothing-means-failure rule for lbl_Accept.Visible. One side effect is that a failed save overwrites _selectedLoadout with Nothing. Tests should cover three things: that Value_Changed reaches the handler for each macro control type, that the correct prefix is used for primary and secondary, and that Accept stays visible when the save fails.